Refreshing the user info in the UI after login fails. The WeChat login button has already been hidden by then, and the hierarchy lookup for it finds nothing. The refresh should still set the user's nickname and avatar, and the login button should stay hidden.

setUserInfoToUI hides userAgreementText, then finds the WeChat login button by the full path "Canvas/Login Button/Wx Login Button" and deactivates it. After that it fills nameText from CacheDataUser and reads the head image URL. GameObject.Find only returns active objects. When the method runs a second time, on the refresh after login, the button is already inactive, so Find returns null. The chained .gameObject.SetActive then throws before the nickname and avatar are set. The .gameObject on the result adds nothing either.

I'll keep the result of Find in a local and deactivate only when it isn't null. A missing button then just means "already hidden". I'm not caching a serialized reference: the method depends on the path today, and the comment warns about renames, which I'll extend to mention the hidden case. A test should call setUserInfoToUI twice and check that the name text is set and nothing throws.